When any one FileStorage object is garbage-collected, the shared LotusManagerUI temp folder is deleted, even though other live FileStorage instances still use it. The folder should survive until the last instance is collected, while still honouring the Debug setting that keeps it.

Every FileStorage sets TempFolder to the same fixed path, LotusManagerUI under the user's temp directory. The finalizer deletes that folder whenever Settings.Debug is false. So if one instance becomes unreachable and is finalized, the folder disappears out from under every other instance that is still alive. That is probably the source of files vanishing mid-use. I could give each instance its own subfolder, but the constructor comment makes clear that sharing one folder is intended, so I keep it shared. Instead I count instances: a static counter goes up in the constructor and down in the finalizer, and only the finalizer that takes the count to zero deletes the folder.

Finalizers run on the finalizer thread while constructors run elsewhere, so both updates go through Interlocked; I need to add the System.Threading import for that. I decrement before checking Debug so the count stays correct even when Debug keeps the folder. One edge case remains: a new instance created after the count hits zero but before the delete finishes could lose its folder. Whether that matters is worth a look. A test should create two instances, finalize one, and confirm the folder still exists. It should then finalize the second and confirm the folder is removed when Debug is false.